The test comments in the SFAApp test class still open with labels like "Job 2:", "Job 3:" and "Job 4:". Those numbers point at some outside breakdown of work that a reader of the tests has no way to look up. They are also out of order: "Job 1" sits after "Job 4", and "Job 3" appears twice. Each comment should simply describe what its test checks, in plain words, with no reference to job numbers. The tests themselves and what they assert should not change. Only the wording of the comments should change, so the file reads cleanly to anyone new to it.

In the part of the test class I'm looking at, each [Fact] has a two-line comment above it. It says what the test covers, such as today's route and the off-route list, check-in with the pricing service, cancelling a visit, the sync log, the customers page, and order status. Each of these comments starts with a "Job N:" prefix. The numbers don't follow the order of the tests: Job 2, Job 3, Job 3, Job 4, Job 1, Job 5. They seem to come from a plan or ticket split that means nothing inside the code. A maintainer who reads "Job 3" learns nothing and can't find out what it refers to.

The fix is to drop the prefix and capitalise the first word of what's left. For example, "Job 2: today's route" becomes "Today's route". The rest of each sentence already describes the behaviour well, so I keep it word for word. I could have renumbered the jobs so they follow file order. That would keep a label that still tells nothing about the test and would go stale as soon as a test is added or moved. The test method names, like CheckIn_CustomerPagesPricingPreparedAndVisitStarts and OrderStatus_TodaysOrdersAndTheirLines, already name each scenario, so a number adds nothing.

I need to check each comment. Some start lower-case after the colon ("the sync log", "a visit cancelled", "a route customer") and need a capital letter. "Today's route" already begins with a word that just needs the capital T. The wrapped second line of each comment stays as it is. Removing the prefix shortens the first line, so it won't go past the current line width. There may be similar "Job" prefixes in other test files, or further down this one. I'll search the project for "// Job" so I catch them all at once rather than leaving the cleanup half done.

Only comments change, so none of the test bodies, assertions, SQL strings against SYNC_UPLOADS or device calls change. The build and test results should be exactly the same as before. A new test doesn't make sense here. Whether nothing broke is checked by running the existing suite and seeing the same pass/fail outcome as before, along with a quick search to confirm no "Job N:" markers remain.